The local variables in the cocktail-row spawning loop are misspelled as "cokctail…", which makes the pattern code awkward to read and search. They should be spelled "cocktail…" so the names are consistent and correctly spelled. Behaviour must stay exactly the same: same positions, same array, same random removals.

Inside the `while (currentZ < maxZ)` loop, three `Coctail` elements come from `PoolsManager.CreateElement<Coctail>()` and are stored in locals named `cokctailLeft`, `cokctailCenter` and `cokctailRight`. Each gets a position from `xPos`, and then all three go into the `cocktails` array that the random-removal logic works on. The transposed letters make the names hard to grep and look like a mistake to anyone reading the file. The fix is to rename the three locals to `cocktailLeft`, `cocktailCenter` and `cocktailRight` everywhere they are used in this block: declarations, the `SetPosition` calls and the array initializer.

I am not renaming the `Coctail` type itself. It probably has uses in other files and in the pool setup, so renaming it is a wider change that deserves its own review. Because these are locals in one scope, nothing outside the block is affected. I need to keep the `SetPosition` arguments (`xPos`, `xPos - 2f`, `xPos + 2`) and the array order unchanged. No new test is needed beyond confirming the project still compiles and rows spawn as before.